When the job runner distributes a data collection run to the project's own destination, nothing turns the run's workbook into the project's input form. The distributor is looked up like any configured one, so the generated workbook never reaches contributors as a form. The run's output should become the project's input form.

Today CreateDistributor(string distributorId, PropertyStorage?) always asks IDistributorRepositoryService for the settings of that id and builds the distributor from them. A data collection project's distribution job names its own destination type, and that id probably has no repository entry that does the right thing. What I need instead is a distributor that hands the workbook to IDataCollectionService. So I check the id against DataCollectionDistributor.DistributorID before the repository lookup. On a match I construct the distributor with the service taken from _serviceProvider. If a property storage is supplied, I pass it the storage bag for that id through SetJobStepInfo. When propertyStorage is null, I just skip that step.

Every other id keeps the existing path unchanged. I prefer this over registering a settings record, because the data collection destination is internal and has no user-configurable settings. The test should create the distributor through PluginServiceProviderHostRw, using the project's DestinationTypes and DistributorMetadata. It should distribute a "Sales East.xlsx" SendFile, then assert that the project now has exactly one input form named "Sales East".